The game-loop and HUD code in our Scene MonoBehaviour is hard to read. Several locals have vague or misspelled names: a flag called stillFlyingAlive, a saved GUI colour called colory, a slide value called transitionSlide2, and an array spelled elibibleBuildings. A few expressions also carry casts that do nothing, including a doubled int cast. I'd like these names to say what they hold and the redundant casts removed, so the defeat check, status-line carousel, intensity meter, launch button and building selection read clearly. Behaviour must stay exactly the same.

The Scene MonoBehaviour does a lot in a few long methods. The state update decides on defeat. OnGUI draws the building carousel, the intensity meter and the launch button and launch-prep countdown. A selection routine picks the next building or power. Within these, several local names make the code harder to follow than it needs to be. The defeat check loops over every Nuke and sets stillFlyingAlive when one HasLaunched(). That name suggests something about survival, when the flag really means a nuke is in flight. I'll call it nukeInFlight, which matches the comments around it.

In the intensity meter, GUI.color is saved into colory before the fills change the colour, and restored afterwards. savedColor says what it is for. In the launch button block, transitionSlide2 is the button's own slide-in progress, which is then combined with the global transitionSlide through Mathf.Max. The "2" tells a reader nothing, so launchButtonSlide fits better. In the selection routine, elibibleBuildings is a misspelling of eligibleBuildings. It is used when the array is chosen, in the power dupe-check against m_powers, when m_currentBuilding is set, and in the icon UV lookup that passes a 256x256 size unless the array is m_powers. All of these uses have to change together. Since it is a local, the compiler will catch any use I miss, and the same goes for the other renames.

The casts are the other half of the job. In both carousel branches, hLeftSlide casts (Screen.width - m_statusLineRect.x) to float. Rect.x is already a float, so the subtraction is already a float and the cast does nothing. The same holds for (float)m_intensityMeterRect.width in the meter fill width. In the launch-prep countdown, checkpoint is worked out as (int)m_launchPrepDuration - (int)((int)elapsed), and the outer cast there is a no-op. I'm removing only the casts that are provably identity conversions. The outer (int) truncations on hLeftSlide and on the fill width stay, because they round to whole pixels and change the output.

I could also pull the duplicated carousel maths into a helper, or tidy up the second intensity bar's width expression. Its comment already notes that the width goes negative while the actual value is below the display value. I'm leaving both alone. A helper would shift structure in a change meant only to clarify names, and touching the second bar's geometry could change what players see. Keeping this to renames and identity-cast removal means nobody needs to reason about behaviour when reviewing it.

For edge cases, the thing to watch is that every cast I remove really is redundant. Screen.width is an int and m_statusLineRect.x is a float, so int minus float promotes to float before the multiply by (1f - lerpPos). That matches the old evaluation. The doubled int cast on elapsed truncates once either way. None of the renamed locals shadows a field or another local in these methods, as far as I can tell, but it is worth a quick look at the surrounding scopes to confirm nothing clashes.

Since nothing should change at runtime, the main test is that the project compiles cleanly. After that comes a playthrough of the affected paths. One side losing while a launched nuke is in flight must still not trigger Defeat. The status line must still slide in from the right at the same speed for both a selected building and the post-build state. The intensity meter must still fill and restore GUI.color afterwards. The launch button must slide in as before. The countdown must still beep once per second. Power selection must still skip powers that both teams have maxed out.